A string variable object that sits last in a serialized object pool, ending exactly at the end of the data, fails to deserialize today. Such a pool should load normally. A string whose text really runs past the end of the data should still be reported as an object size error.

The size calculation for a string variable reads the 2-byte length field just after the common header. It throws ArgumentOutOfRangeException whenever binaryData.Length <= startIndex + BinarySizeOfFixedArea + length. Because that comparison uses <=, it demands at least one byte after the object. A pool whose last object is a StringVariable therefore gets rejected even though its text is complete. I could loosen the check to a strict <. But the comment does not say whether the caller already compares the returned size against the remaining length. So I'll drop the check, return BinarySizeOfFixedArea + length, and leave the truncated case to that one place. I should confirm the caller really makes that comparison and turns an overrun into a VTErrorObject with ObjectSizeError, not an exception.

The test should pin down both boundaries. First, serialize a pool holding only a StringVariable "Hello" and check that it reads back with the same Value. Then drop the final byte and check that the single resulting object is a VTErrorObject whose Error is ObjectSizeError.